The rarity-to-name lookup in DataPath casts enum values to the very type they already have, for example ((Rarity)Rarity.Normal). Related code casts integer literals to int. Strip these redundant casts so the code reads plainly and IDE and compiler warnings go away, without changing behaviour.

The switch on rarityId compares against (int)Rarity.Normal, Rarity.Rare, Rarity.SuperRare and Rarity.Legend. Each branch then builds its string as ((Rarity)Rarity.X).ToString().ToLower(). The inner cast turns a Rarity into a Rarity, so it does nothing and only adds noise. The case labels keep their (int) casts because rarityId is an int and the comparison needs them. The fallback stays as it is: it logs "Invalid Rarity : " and returns string.Empty.

Another option would be to replace the whole switch with a single cast of rarityId plus Enum.IsDefined. That would change how undefined ids are handled and could change which values reach the fallback. So I only drop the redundant casts, and the returned strings stay identical. The same cleanup covers the PlayerPrefs.SetInt calls in HomeScene_Costume, where (int)0 becomes 0. A test only needs to confirm that each of the four rarity ids still maps to its lowercase name and that an unknown id still returns an empty string.